Accepting or declining a vacation request whose lookup comes back empty crashes with a NullReferenceException instead of failing cleanly. Both Accept and Decline already return a bool, so callers should get false when the request can't be found, with nothing sent to the server.

Both Accept and Decline first call GetUrlaubsAntragDTO for the given UrlaubsantragID. They then build an UrlaubsantragConfirmRequest straight from antrag.Fehlzeits. When that lookup returns null, reading the property throws. The existing comment in Accept even admits this. The bool return type already gives a natural way to report failure, so I'll check for null right after the lookup in both methods. On null, I return false before any request is built or posted. That is lighter than a custom exception, and callers probably already treat false as "didn't work". I'll rewrite the Accept comment to describe the new behaviour.

This guard only covers a null DTO. If antrag itself is present but Fehlzeits or other fields are null, that probably still needs a look. A test should make GetUrlaubsAntragDTO return null and assert three things for both methods: the result is false, no exception is thrown, and no confirm request is sent.